When a player at the highest rank opens the grade info panel from their space, it still offers a "next rank" button, even though there is no higher rank to browse. At the top grade, that button should be hidden so the panel doesn't point to a rank that doesn't exist.

In GradeInfoUI, the branch that shows the current rank sets the title to Localization.CurrentRankFormat, hides m_PreButton and always turns m_NextButton on. That is wrong for the last entry in the grade table, because stepping forward from there leads nowhere. The fix is to make the next button's visibility depend on whether a following grade exists. I would ask LocalResources.GradeTable.Find for currentGrade + grade.Star[1] + 1. Find returns null for a missing id, so I can use it directly, without hardcoding a top grade number that would drift if the table changes.

For the test, I set Alice's grade to 16 on the server and open her space. Then I tap OnClickGradeInfo and assert two things: the panel names GradeTable.Get(16), and m_NextButton is inactive. The existing test already covers a lower grade, so I only need this new case.